Picking up a magnet power-up currently does nothing, so nearby coins are never pulled in. It should collect coins within the pickup's radius for its duration. Also, the trial-mount state is always lost on flag reset, so the mount HP bar should read "试用中" while a trial mount is in use.

SetHitMagnet(lastTime, radius) has an empty body, so the magnet pickup has no effect. The actor already has an m_actor.m_coinCollect object with an AutoHide component, so I can reuse it. I will scale its transform by radius, set AutoHide.delayHideTime to lastTime, then deactivate and reactivate it through GameHelper.SetActiveSafely. Cycling it off and on probably restarts the hide timer when a second magnet is picked up while one is active, rather than letting the old timer end early. That behaviour still needs a check in AutoHide.

The routine that clears mount state sets m_isTrialMount to false unconditionally, so the trial flag cannot survive a reset. I will keep it only when it was already set, m_isMountHit is true, and m_mountID differs from m_actor.originMountId. In FightUIPanelMgr, mountHpText will show "试用中" instead of the HP number when the player's m_isTrialMount is set. Tests should cover the collector's scale and lifetime for a given radius and lastTime, and the trial flag persisting only when all three conditions hold.